After a manual update upload in ManualUpdateIFrame, the result of saving the file is checked against an old error-type enum name. Neighbouring upload pages use the no-error member of csError.eCustomError. This check should use the same value, so it compiles and reports failures the same way.

ManualUpdateIFrame reads the posted file into a byte array and passes it to mdUsefull.SaveUploadedFile under the ServerResources folder. If the returned csError's ErrorType differs from csError.eErrorType.eNoError, it sets m_nErrorId to -1 and copies MessageForJS into m_strErrorDescription. The import-users page, ImportUsersIFrame, is moving its check from eCustomError.eSUCCESS to csError.eCustomError.e_No_Error. So the enum naming in csError is probably being settled on that member, and the older eErrorType.eNoError reference should go too.

The simplest fix is to compare against csError.eCustomError.e_No_Error, matching ImportUsersIFrame. Adding an alias inside csError would keep two names for one meaning. The error branch stays the same. I should still confirm that ErrorType is typed to eCustomError, or at least compares cleanly with it, and search for any other eErrorType references. A test should check two things: a successful save leaves m_nErrorId untouched, and a failed save sets it to -1 with the JS message.